The AESDK registration request, and the other request builders, fill in the response code and text sent back to the POS from generic constants: ReturnCode, ReturnText and PosResponseConst. Registration approval and invalid-request answers should instead use the AESDK-specific response code and text definitions. Then the codes the POS receives stay consistent across all request types, and approval checks that decide whether a service restart is needed compare against the same values the AESDK path sets.

Right now the registration request's BuildRequest path mixes vocabularies. It compares strResponseCode against ReturnCode.POSITIVE_RESPONSE to decide whether isRestartServiceRequired should be set. The "already registered" shortcut answers with ReturnCode.POSITIVE_RESPONSE and ReturnText.APPROVAL. The catch block reports ReturnCode.INVALID_REQUEST with PosResponseConst.INVALID_REQUEST. Sibling builders such as ByPassScreenRequest, CancelLastTransRequest and CalibrateBELTETRARequest use the same generic pair in their catch blocks. These are generic POS constants, not the AESDK response set, so the codes a POS sees for an AESDK request depend on which table each spot happened to use.

I will switch every such spot to AesdkResponseCode and AesdkResponseText: APPROVAL for the approval code and text, and INVALID_REQUEST for the error path. The restart checks matter most. Wherever strResponseCode is set from an AESDK response, comparing it against a different constant family could make the equality fail even on success, and then the restart would silently be skipped. So the comparison and the assignment have to use the same table. Keeping a translation layer is the alternative, but it only hides the mismatch, and the codes are meant to be AESDK codes anyway.

Several things still need a look. The AesdkResponseCode and AesdkResponseText values may not equal the old ReturnCode ones, and if they differ, POS integrations that parse these strings see new values. I should grep for other uses of ReturnCode and PosResponseConst in the request builders so the change is complete. Tests should pin down three things: that an already-registered request returns the AESDK approval code and text, that a successful registration sets isRestartServiceRequired, and that an exception in BuildRequest yields the AESDK invalid-request pair and returns null.